The HKDF context labels for the pairing key and the relay session key are typed as string literals at each call site. If a label is mistyped or changed in one place, it silently stops matching the other side of the protocol. Each label should be defined once and shared.

In the pairing path, the envelope key is derived with Crypto.Hkdf from the code bytes, the salt and the literal "tsgps-pair-v1". The relay handshake derives its 128-byte okm with "tsgps-relay-v1" in the same inline way. These info strings are part of the protocol: whatever derives the matching keys has to use the exact same bytes. Keeping them as scattered literals invites drift. I'll put them on Crypto as named constants, PairInfo and RelayInfo, next to Hkdf, and reference those names. The values must not change, or existing peers break.

Other places may also build these labels, including any test helpers that open envelopes or reproduce the relay split. I still need to look for those and point them at the constants. A test should derive keys through the constants and check that the output equals a derivation using the literal strings. That confirms the refactor leaves the key bytes unchanged.